The reference-list screens compare the list control's action value against enum members that no longer match its action enum. This file uses NEW, DELETE and EDIT, and other screens use differently cased names. The add, delete and edit handlers need to match the list control's current action names again so the handlers respond.

ucSpr_SprActionEvent checks the incoming euActionType against NEW, DELETE and EDIT. NEW opens frmEditMemo with an empty value and adds the record through ucSpr.AddData. DELETE and EDIT act only when Current.Code is not null. Across the project, the same kind of handler spells these members in many ways: Add/Del, add/delete, New/Delete, ADD/DELETE. That suggests euActionType itself is being made uniform, probably as atAdd, atDel and atEdit. Once that happens, these comparisons stop compiling.

I am mapping each old name by meaning, not by spelling: NEW and ADD become atAdd, DELETE and Del become atDel, and EDIT becomes atEdit. The branch bodies stay as they are, including the null check on Current.Code. I could add aliases to the enum instead, but keeping several spellings is the inconsistency being removed. Every other SprActionEvent handler needs the same mapping, and I still need to search for any remaining uses of the old names. A test should raise each action on the control and confirm that the matching branch runs.